Header taxes from SysDoc invoices are not being migrated. The migrator looks for the header link in the SysDocTax rows under the wrong column, so no tax row finds its header and every one is silently dropped. Migrated invoices therefore arrive in the EInvoices tables without their header taxes. Each SysDocTax row should attach to the header it belongs to, so that header tax totals carry over intact.

In LoadChildrenAsync each child table is read with a query bounded by the page's headers. Each row's key is then looked up in byInternalId, and rows that match no header are skipped with continue. For SysDocTax the code reads and keys on "internalID". In that table the header's internal id is in internalCode, so the lookup never matches and all header taxes are discarded without any error. The fix is to query SysDocTax on "internalCode" and build the LegacyHeaderTax key from S(row, "internalCode"). The key still goes through byInternalId, so the owner lookup and the tax construction stay as they are. I'll add a short comment there, since the column name breaks the pattern of the other child tables and someone could easily "correct" it back.

I also need to reword the class summary and the LoadChildrenAsync summary. They currently say children attach by internalID, which is no longer true of every table. They should speak of the header's internalID, or of "the row's key", instead. The other child tables (lines, line taxes, errors) still need checking for the same mistake. A test should seed a header and a SysDocTax row whose internalCode equals the header's internalID, and assert that the tax lands in Taxes with the right taxType and amount. A second test should check that a tax row whose internalCode names no header on the page is still dropped.